Loading a certificate and private key fails when either file is already open elsewhere, for example by another process or another instance of this class reading the same files. The .cer and .key files are only read, so loading should succeed even while they are open elsewhere.

Right now the constructor opens CerPath and KeyPath with File.Open and only FileMode.Open. That overload asks for read/write access and no sharing. So if anything else holds either file open, even just for reading, the open throws an IOException. The open also fails, with an UnauthorizedAccessException instead, if the file is read-only on disk. The code only ever reads the bytes into cer and key, so asking for write access and locking others out is more than it needs. I'll pass FileAccess.Read and FileShare.ReadWrite to both calls. That lets other readers and writers keep their handles while we read.

I could switch to File.ReadAllBytes. But that also opens with FileShare.Read, so it would still fail against a writer, and it is a larger rewrite than needed. The single Read call that relies on filling the buffer stays as the comment describes.

A test should open each file with a write handle and then confirm the constructor still loads the same bytes.